Event picture uploads to FTP break on two kinds of configured URL. A password with an escaped colon (such as pa%3Ass) reaches the server cut short at that colon, so the login fails. An entry that is not a URL at all (say "nas-share") stops the pictures from reaching the other, valid URLs, and probably leaves the temporary picture folder behind. Each URL should succeed or fail on its own, and a bad entry should only produce a warning in the log.

Today uploadeventpictures builds a Uri for each picture and URL pair. It unescapes the whole target.UserInfo, then splits it on ":". An escaped colon in the password becomes a real colon before the split, so login(1) keeps only the part in front of it. The fix is to split the raw UserInfo first and then unescape user and password one at a time. The colon that separates them is never escaped, so this split is the right one. Appending ":" before splitting still gives an empty password when the URL has none.

The second fault is that New Uri throws on a string that is not a URL, and nothing inside the loops catches it. That probably cuts the loop short, skips the later URLs and pictures, and skips Directory.Delete. I put a Try around each URL's work and log failures through writeloginfo as a warning, not only around the Uri parse, so any failure stays with its own URL. The test should give one URL that is not a URL, one path that returns 550, and a credentialed root URL whose password has %3A. It should then assert that both pictures arrive, that no temp-* folder is left, and that there is no UNHANDLEDEX. The FTP fixture has to require that user and password.